When a casting description uses only the relative-humidity requirement or only the crack-safety requirement, the report's "Föreskrivna krav" (prescribed requirements) section comes out empty. The heading and rows are missing even though a requirement is active. Also, clearing or setting all requirements does not change crack safety. The report should list every active requirement, and the bulk toggles should cover crack safety as well.

Right now `GetRepDescr` writes the "Föreskrivna krav" heading only when `ReqExp`, `ReqStrengthClass`, `ReqTMax` or something in `ReqList` is used. The comment there even says that RH or crack safety used alone produces no rows. So a user who turns on only `ReqRH` or only `ReqCrackSafety` gets no requirement section in the report. The methods that clear and set `IsUsed` across the requirements cover exposure, strength class and TMax, then loop over `ReqList`. The clearing loop skips `CDReqRH` entries. `ReqCrackSafety` is never touched, so a "set all" or "clear all" leaves it in whatever state it had.

I'm widening the heading condition to include `ReqRH.IsUsed` and `ReqCrackSafety.IsUsed`. I'm also adding `ReqCrackSafety` to both bulk toggles. Both fields may be null, probably when a casting description doesn't have them, so every access gets a null check instead of assuming they exist. I'm not rewriting the guard as a single "any used" helper, because that would go beyond this fix. I still need to check that the body under the heading actually writes RH and crack-safety rows. Otherwise we'd print a heading with nothing under it. Tests should cover four things: RH alone produces the heading, crack safety alone produces it, a null `ReqCrackSafety` or `ReqRH` doesn't throw, and the bulk toggles flip crack safety.